A BRATERIO SVS single-rod hanger reports no usable tier. The tier-line lookup only reads AttachmentN elevation parameters, and the SVS family doesn't have a meaningful one. Seismic brace placement and readback therefore can't tie a brace to the SVS hanger. A lateral rigid brace placed on an SVS should be found as belonging to it. Adding a longitudinal brace afterward should leave that lateral brace where it is.

Right now GetTierLines loops over tier ids up to tierCount. For each one it looks up the AttachmentN elevation parameter and stops at the first one missing. The tier centre is the hanger's location point raised to baseElevation plus that parameter, and the line spans the hand direction, sized by the support span with a 0.5 minimum. For a BRATERIO SVS the attachment parameter doesn't describe where the clamp really sits. That one tier actually lies at the rod bottom plus the type's clamp recess. So I add a family-specific branch. When familyName is "BRATERIO SVS", the elevation comes from the instance's "Bottom Elevation of Rod" plus the symbol's "Support Recess Into Clamp". If either is missing the sum is null, and the code falls back to the attachment parameter. The loop then works on a nullable double and breaks on null as before. I keep this inside the existing loop instead of writing a separate SVS path, so the span and hand logic stay shared.

The brace readback is changing alongside this: a brace's configuration is now judged by its HandOrientation instead of FacingOrientation. A test should open a model where the level is at 0 and the SVS stands at its rod bottom. It places a lateral rigid brace, checks that the hanger set finds exactly that one, then runs Longitudinal Rigid. It should then assert there is one lateral and one longitudinal brace, and that the lateral brace's point and hand orientation haven't changed.